When the service launches a process in the user's session, either under the system account or as an elevated user, an executable path that contains spaces, such as one under Program Files, is split apart and the launch fails or runs the wrong program. Such paths need to launch correctly.

Today both launch paths in PlatformWindows build a single command line by joining filePath and args with one space. That string goes to _Win32Helper.StartUserProcessAsSystemAccount or StartUserProcessAsElevatedUserAccount. The comment already admits that a path with spaces reaches the helper unquoted. The helper probably hands this string to a CreateProcess-style call with no separate application name. Windows then takes the first whitespace-delimited token as the program, so "C:\Program Files\x.exe" would be read as "C:\Program".

The smallest fix is to wrap filePath in double quotes in both call sites, keep the single space before args, and update the comment. I'm not changing the helper's signature to pass the image path separately, because that touches more code than two callers need. Args pass through untouched, so callers who quote their own arguments behave as before. A path that already contains a quote would break, but executable paths can't contain one.

A test should pin the exact command-line string the helper receives for a path with spaces, for example by checking it against a fake helper, for both the system and elevated paths. I'd also check it with empty args.